The enchant purchase code is cluttered with explicit integer casts around the enchant, diamond and price arithmetic. The operands already produce integer results, so the casts add nothing and make the limit checks and server values harder to read and review. Clean up these expressions so the arithmetic reads plainly, in line with the same tidy-up in the coin, diamond and daily reward code. Nothing should change for players: the 32767 cap, the "LIMIT_COUNT" popup text and the values sent to the server must all stay the same.

In EnchantPurchase, the remaining count shown in the "LIMIT_COUNT" popup is built as 32767 minus CashManager.GameEnchant, with GameEnchant cast to int first. This happens in two places: the multi-enchant branch and the single branch. The completion path also casts the new ruby total (GameDiamond minus m_nPrice) and the new enchant total (GameEnchant plus m_nEnchants) to int before passing them to MyUtils.ChangeSHORT. The gold path already passes GameCoin minus m_nPrice to ChangeINT with no cast, so the style is inconsistent within a single method.

The operands are probably int, or a narrower type that C# widens to int anyway, so each cast is redundant. I am removing them rather than adding typed locals or changing any signatures. The goal is readability, not different behaviour. The overflow guard, GameEnchant plus m_nEnchants compared against 32767, keeps its current form. The other files get the same treatment: the casts on _sDaily, _sRuby and _sRewardType in DailyPopup, the ruby and coin casts in CoinButton, and the item-code comparison in DiaButton. Before I rely on the removal being a no-op, I still need to confirm the declared types of GameEnchant, GameDiamond, m_nPrice and m_nEnchants, and which overloads ChangeSHORT offers. If any of them were long or unsigned, dropping a cast could change the overload chosen or stop the code compiling.

A test should check that buying enchants near the cap still shows "LIMIT_COUNT" with the same remaining number. It should also check that SetRB and SetGB receive the same ruby, gold and enchant values as before, for both the Ruby and Gold pay types, including the boundary where the total is exactly 32767.